The DP-mapping test checks the DP user look-up against a row it inserts straight into tbl_WAUserList. So it only proves the look-up reads a hand-made row, not that it finds users the application itself creates. The look-up should be covered against a user who came in through the normal user import, including that user's name and email.

Right now DPMapping_ListInactivateAndDefaults inserts 'DPT-U1' / 'Mapping Client' into tbl_WAUserList with raw SQL. It then asserts that DPMaster.GetUserDetails(" DPT-U1 ") returns that name. This ties the test to the table layout and skips whatever path really fills that data, so the look-up could break for imported users and this test would still pass. The user-import test already creates SIU02 and checks its password and SIU04's branch. A better home for the look-up check is there, right after the import. It should assert both sUserName and sEmailId, and keep the padded " SIU02 " argument so the trimming stays covered.

With the look-up check moved, the DP test no longer needs its raw insert. I still need to confirm that Map and the count of three rows from GetClientDPDetails for DPT02 do not depend on a matching user row for DPT-U1. If they probably join on the user list, the count assertion would change. The later default-DP check over DPT-U1 and DPT-U2 should keep working, since DPT-U2 never had a user row.